The box push-collision code is hard to follow. In the branches that handle the Cleaner pushing a box left or right, the row index of the box's bottom edge sits in a variable simply called `i`. The line that updates the box's tile position also carries a cast that appears to do nothing. Please tidy these spots so the intent is obvious to the next reader. Game behaviour must stay exactly the same.

When the Cleaner pushes from the right (depth.X > 0) or from the left (depth.X < 0), the code works out the tile row under the box's bottom edge. It takes `bounds.Bottom / Tile.Height` as a float, rounds it up and subtracts one, and stores the result in `i`. That row is then passed to `Level.GetCollision` together with the neighbouring column: `rightTile + (int)Level.Cleaner.direction` in one branch and `leftTile - 1` in the other. If that tile is a Wall or RecycleStation, the box jumps past the Cleaner. The name `i` reads like a loop counter and hides that this is the bottom row. I'm renaming it `bottomRow` in both branches and leaving the arithmetic and the checks alone.

The other spot is in the update after `HandleCollisions()`, where `TileY` is set from `(int)BoundingRectangle.Center.Y / Tile.Height`. `BoundingRectangle` is probably an integer Rectangle whose `Center` is an integer point. If so, the cast changes nothing and dividing by `Tile.Height` is integer division either way. I still need to confirm those types before dropping the cast. The `(int)` on `Position.X` in `TileX` stays, because `Position` is a float vector and that cast does truncate.

The left branch calls `GetCollision` twice with the same arguments. I could cache the result in a local the way the right branch does with `res`, but I'm keeping this pass to naming only. Nothing else needs to change. There is no new behaviour to test, so any check should pin down that pushing a box into a wall or recycle station from either side still makes it jump past the Cleaner. It should also confirm that `TileY` matches before and after for boxes at several heights.